Passing Timeout.InfiniteTimeSpan to the ScopedBuffer or Buffer constructor does not mean "wait forever": the value is turned into a bogus millisecond count. Disposing a ScopedBuffer twice also pushes and disposes its buffer a second time. Infinite waits should work, and Dispose should be idempotent.

Today the TimeSpan constructor of ScopedBuffer casts timeout.TotalMilliseconds straight to ulong. Timeout.InfiniteTimeSpan is -1 ms, so the cast of a negative double gives no meaningful wait, not the ulong.MaxValue that the ulong overload already treats as its default "wait forever". I map InfiniteTimeSpan explicitly to ulong.MaxValue instead of clamping every negative value. Other negative spans keep the old cast, and their meaning probably still needs a look. The Buffer TimeSpan constructor has the same cast and needs the same mapping.

Dispose currently calls _buffer.Push() and _buffer.Dispose() unconditionally. A second call, for example an explicit Dispose inside a using block, re-queues an already returned buffer. A plain _isDisposed flag is enough here, and I leave thread-safety out. Tests should pin down two things. First, an explicit Dispose inside a using block must not break the queue counts. Second, a ScopedBuffer or Buffer built with InfiniteTimeSpan must still get a frame when acquisition starts shortly after the wait begins.